The options panel on level select shows the Facebook, Twitter and email share buttons loose among the other options. They should sit behind a single Share button that opens a share screen with a close, matching the level end, which will use the same screen. Separately, closing the "not enough stars" popup does not bring the level list back as it should.

Right now the options panel loops over ShareFB, ShareTwitter and ShareEmail and taps each one straight onto the options transform, with every tap sending that name to selection. The level-end result panels repeat the same loop. I want one builder shared by both scenes. It creates a Share button that sends "OpenSocial", plus a hidden "Social" object that holds the three shares and a "CloseSocial", and it hands both objects back through out parameters. In options I call it with selection and store them in selection.sharing and selection.social, so the script can switch them. The receivers for OpenSocial and CloseSocial still need checking on the selection script. The test expects Social to show and Share to hide when Share is tapped, and the reverse on CloseSocial.

The stars popup's Close currently calls level.OpenLevelSelect(). I'm changing it to level.ShowNotEnoughStars(false) before sending "LevelSelect". I need to confirm that this hides the popup and brings the levels back, since the test now asserts that Levels is active after Close.